The abandoned-cart email consumer stores its debug-logging switch in a field named `show_info`. That name breaks the underscore-camelCase convention used for the other private fields, and it doesn't say the field controls debug output. Give it a name that matches the convention and the setting it mirrors, with no change in behaviour.

`AbandonedCartEmailsConsumer` copies `settings.showDebugInfo` into a readonly bool called `show_info` in its constructor. `LogAsync` checks that field and only forwards the message to `_zendatraLogger.LogMessageAsync` when it is true. Every other field in the class uses the `_camelCase` form (`_shoppingCartService`, `_settings`, `_zendatraLogger`), and the settings controller already holds the same value in a field called `_showDebugInfo`. Renaming the field to `_showDebugInfo` makes the two classes consistent and ties the name to its source setting. This is part of a wider naming cleanup across the plugin, which also gives opaque names like `vsn` and `fx` proper names and adds `Async` suffixes.

I'll keep the field rather than read `_settings.showDebugInfo` directly inside `LogAsync`. That keeps the change a pure rename and preserves the snapshot-at-construction behaviour. The field is private, so only the constructor and `LogAsync` touch it, and nothing outside the class needs updating. Since behaviour shouldn't change, the test to keep is that `LogAsync` logs when the setting is true and stays silent when it is false.